Screens across the transactions area get their service clients and upload handler addresses from ServiceFactory through many differently named calls. Each screen uses its own name for the same thing, which makes it hard to follow and easy to get wrong. BillReGeneration and the other screens should use one consistent way to get a transactions client and one consistent way to get an upload handler URI.

BillReGeneration currently builds RequisitionServiceObj with ServiceFactory.GetTransactionsServiceClient. It sets uploader.WebHandlerUri from ServiceFactory.GetFilePath("FilePathKey"). Other screens do the same two jobs through GetServiceAgent, GetService, GetTransactionsServiceClient, GetDataPagesURI, GetServiceUri, GetBaseAddress, UploadHandlerUri and GetPayISinServiceClient1. The last one is a misleading name for something that returns a handler address. I am settling on GetTransactionsSrvClient and GetWebHandlerUri, and on GetHelpersSrvClient for the helper client. The Srv form already matches the field names many screens use, such as vTransactionsSrvClient and _TransactionsSrvClient.

In this file the argument "FilePathKey" stays as it is. Only the factory method changes. What needs checking is whether GetFilePath treated its argument as a config key while GetWebHandlerUri treats it as a handler file name, like most of the other callers pass. If so, the resolved URI could change. Every caller of the old names, including files I have not reached yet, has to move at the same time. A test should confirm that each upload handler still resolves to the same URI it did before.